The dialog fields screen breaks in several ordinary situations. If the app starts offline, before any session exists, the screen cannot work out which account it belongs to. If the requested dialog id is not among the organisation's dialogs, opening it crashes. If a child screen returns OK with no result data, the screen crashes instead of staying open. Screens opened for a decision also get no toolbar title. All of these should just work, because offline use and decisions are normal paths.

The screen uses Connector.Instance.CurrentAccount when no account is passed in. Before a session exists, for example on an offline start, that is probably null, so the search through the realm accounts finds nothing. The account that was remembered should be used instead. ConnectorHelper.LoadCurrentAccount(this) gives me that account, and CurrentRealmAccount elsewhere gets the same fallback so both places agree. I prefer a null-coalescing fallback at the point of use over changing Connector itself, because the connector's notion of "no current session" may matter to other callers.

Two crashes come from null handling. In the Dialog_Id branch, FirstOrDefault can return null, and then iDialog.DialogType throws. A null-conditional lets a missing dialog simply skip the Store-specific handling. Code further on that uses iDialog still needs a look for the null case. The result-handling check is subtler. With data null, data?.GetIntExtra yields a null int?, and null != 0 is true, so the condition goes on to call data.GetIntExtra and throws. Coalescing the lifted value to 0 makes a missing intent count as "no 404". The short-circuit then keeps the second call from running. The WorkflowHiddenDialogError exception and the behaviour for real 404 codes stay as they are.

The toolbar title comes from TitleKey, which scans a fixed order of extras. Appending "Decision" last keeps the priority of Dialog, Document_Title and Stamp. Tests should check four things. The screen opens with the remembered account after an offline start. An unknown Dialog_Id does not crash. An OK result without data leaves the screen open. A Decision extra sets the title, but only when none of the earlier keys is present.